The customer record's full constructor has parameter names that misstate their types. The date of birth is a DateTime but named like a string. The new-customer, new-contact and make-change-permanent flags are bools named like strings. The permanent bid number is an int named like a string. The sale number is an int named like a date, and a comment in the body has to apologise for it. Anyone reading or calling the constructor gets misled. The parameter names should match their actual types, the same way the creditor record's constructor is being cleaned up.

The customer record's long constructor copies each parameter straight into a private field. The Hungarian prefixes on several of those parameters contradict their declared types. szCustomerDob is a DateTime that goes into _CustomerDOB. szNewCustomer, szNewContact and szMakeRecordChangePermanent are bools. szPermanentBidNbr is an int. dtCustomerSaleNumber is an int assigned to _CustomerSaleNumber, and there is a comment admitting the prefix looks like a date when the value is not one. The code behaves correctly; the names are just wrong. When a constructor has this many parameters, a misleading name is easy to trust when wiring up a call.

I'll follow the prefix convention already in use. dt marks DateTime, b marks bool, i marks int, and sz stays for strings. So the renames are dtCustomerDob, bNewCustomer, bNewContact, iPermanentBidNbr, bMakeRecordChangePermanent and iCustomerSaleNumber. Once the sale number's name is honest, the explanatory comment has nothing left to explain, so it goes. The other option would be to keep the names and add comments to each one. That only makes the existing problem worse. Dropping the prefixes entirely would break from the rest of the parameter list, which keeps sz on real strings and dt on the real created/updated dates.

Types, parameter order and field assignments all stay the same, so every positional caller still compiles and behaves identically. The one risk is a caller that passes arguments by name, for example szNewCustomer: true. That call would stop compiling, so I need to search for named-argument uses of this constructor and update them. Reflection- or serializer-based construction that matches on parameter names is less likely, but it still needs a look. Parameter names are not part of the serialized form of the fields, so the [Serializable] data itself shouldn't be affected.

The creditor record's constructor has the same defects apart from the sale number, which it does not have, and gets the same renames, so the two models stay consistent. Its class summary and section comment also wrongly said "Customer", and those get fixed to say "Creditor". A test isn't really needed for a rename. If I want one, I'd construct a customer record with distinct values for the date of birth, both new flags, the bid number, the permanent-change flag and the sale number. Then I'd assert that each one comes back through its property, to confirm no assignment got swapped during the rename.